The capture stream source, along with several forms and editor classes, is full of explicit casts that the compiler would insert anyway: widening casts to long or double, casts of null to a reference type, and casts of `this` to a base type. They make the timestamp and duration arithmetic hard to read and hide the casts that actually matter. I want this noise removed while keeping the computed values exactly the same. Sample timestamps, durations, overlap trimming and the final-frame count must not shift by even one tick, because audio/video sync depends on them.

The stream source builds every timestamp from integer arithmetic in 100 ns ticks. Examples are `index * 10000000L / (long)this.fps` for video frames and `bytes.Length * 10000000L / ((long)properties.SampleRate * frameSize)` for audio durations. The first error is stored through `Interlocked.CompareExchange<Exception>(ref this.error, value, (Exception)null)`, and the audio offset comes from `TimeSpan.FromMilliseconds((double)(App.Instance?.Settings.AudioTimeshift ?? 0))`. Most of these casts say nothing the language doesn't already do. The numerator already carries the `L` suffix, so the whole expression is long arithmetic. The generic argument on `CompareExchange` already fixes the type of `null`.

I only want to drop a cast where I can confirm that the same overload is chosen and the same arithmetic runs. For `10000000L / (long)this.fps`, an int `fps` is promoted to long anyway. In `this.finalSeconds * (long)this.fps`, one long operand is enough to make the product long, so the cast on `finalSeconds` can go while the one on `fps` stays. The cast there is what prevents int overflow, so keeping one is essential.

The overlap line needs care. With `Math.Min((double)(bytes.Length / frameSize), Math.Ceiling(...))`, the integer division happens before any conversion. If I drop the outer cast, the int still converts implicitly to double for the `Min(double, double)` overload, so truncation is unchanged. I must not touch the grouping that makes it integer division. For the denominator `(long)properties.SampleRate * frameSize`, removing the cast leaves the product's width to the operand types. If `SampleRate` is uint and `frameSize` is int, C# promotes both to long. Even in a narrower case, values like 48,000 × 4 are nowhere near overflow. I still want to confirm the declared types rather than assume them.

`FromMilliseconds` with the int-or-zero argument probably resolves to a different candidate depending on the available overloads. The value is a whole number of milliseconds, so any candidate yields the same TimeSpan. I'll check that it compiles to something equivalent.

The same cleanup touches other files. Those changes cover casting `this` to `Form` or `IWin32Window`, `Decimal` and `double` conversions in the timer form, and casts on null arguments. They also include `(double?)null` in a conditional, which then relies on the target-typed conditional and needs a C# version that supports it. `(object)a == (object)b` becomes `a == b`. I need to check that the container types don't overload `==`, because otherwise the comparison would stop being a reference comparison. That is the one spot where dropping a cast could change meaning.

Verification is mostly building without new warnings and confirming that the numbers are identical. A test should pin known values. Frame 30 at 30 fps gives exactly 10,000,000 ticks. The lag threshold at 30 fps is 1,000,000 ticks. A 2.5 ms overlap at 48 kHz stereo 16-bit trims 480 bytes and advances the start by 25,000 ticks. Three seconds of final frames at 30 fps produces 90 samples. The test should also check that a second error never replaces the first, and that a large `finalSeconds` combined with a high `fps` doesn't overflow the comparison.